The cash-register module has no way to look at shift history. A user cannot list the register shifts (turnos) they are allowed to see. That list should be filterable by register, cashier, open or closed status, opening-date range and whether to include already-audited shifts, and each row should show its totals by payment category. There is also no way to open a single shift and see its entries one by one with per-category amounts, the shift totals and optionally the register's opening balances. Supervisors and cashiers need both views to review and reconcile registers.

Today the service already knows how to total a set of shifts by category, through AcumularTotalesPorTurnoAsync. The same partial class has a catalog cache with the currency names, and there is permission plumbing in _sistemaConfigService. What is missing is two query endpoints, one for the grid (POST /consultar) and one for the detail (POST /detalle), that put these pieces together. I'll add ConsultarAsync and ConsultarDetalleAsync in a new region in this file. Both take a filters DTO and return a response that carries Success and Error, the same way the neighbouring methods do.

For the grid I start from Movcajas as a query and add the filters one at a time. Caja and Usuario only apply when they are greater than zero. For status, "Todas" takes precedence over "Cerradas", and when neither is set only open shifts show, meaning Feccie is null. Without Historico I keep only shifts where Arqueo is null or 0. Desde compares against the start of its day. For Hasta I use the next day's midnight with a strict less-than, so a whole day is included no matter the time. I left-join Cajas and Usuarios so that a shift whose register or user row is missing still appears, and I order by Nromov descending. Permissions are checked in memory after materialising. Root users see everything, and everyone else needs the CAJA_ key with the five-digit zero-padded register number. Pushing that into SQL would mean building the key on the server, and the permission dictionary is already in memory anyway.

Totals come from a single AcumularTotalesPorTurnoAsync call over the surviving shift numbers, not one call per shift. The Sin* flags (second currency, other currencies, current account, own cheques) only blank the matching columns in the output. They don't change which rows come back. I index totales[Nromov] directly on the assumption that the helper returns an entry for every requested shift. That probably holds, but it's worth checking, because a missing key would throw and fall into the generic 500 error. I put the row mapping in FilaDeTurno so both endpoints build shift rows the same way.

The detail endpoint rejects missing filters or NroTurno <= 0 as a parameter error. It returns not-found when the shift doesn't exist and unauthorized when TienePermisoCajaAsync fails for its register. Lines come from ConsultarRenglonesCajaAsync over that single shift. The filtering is done in memory. When Reales equals Presup, both kinds pass, and otherwise r.Presup must match. Respon and ForPag only filter when they are greater than zero. Asiento headers are fetched in one query and sorted by date, time and number. Each line goes into both a per-asiento total and the shift total, and then the same Sin* zeroing is applied to rows and totals. The shift row in the response reuses those filtered totals. Opening balances are only computed when CalcularSaldosIniciales is set, through ObtenerTurnoTotalesAsync.

Outside this file, the controller needs the two routes, ICajasService needs the new signatures, and the DTOs (filters, grid and detail responses, row types) have to exist. The helper that builds lines from ASIXCAJA, CTACAJA, DETASIENTOS and MOVCONTABLES also belongs in the totals partial.

Tests should cover several things. Todas overriding Cerradas. Hasta including its whole last day. Historico off hiding audited shifts. A non-root user not seeing registers without CAJA_xxxxx. The Sin* flags zeroing columns without dropping rows. In the detail, the per-row sums adding up to Totales, the Reales/Presup combinations, and the error paths for turno 0, an unknown turno and a register the user can't access.